The employee model in Dominio spells its address properties "Dierccion", "DierccionCon" and "DierccionH". The misspelling spreads into the form, the business layer and even an SQL column alias. Correct the spelling everywhere so the names match the database columns and read naturally.

The Empleado class and its nested Hijo class expose Dierccion, DierccionCon and DierccionH. The form code assigns these from text boxes and grid cells. The BL layer passes them as the @direccion and @direccioncon parameters. The listing query even aliases the real column, "DireccionCon as DierccionCon", so the grid column name matches the misspelled property that the form hides and reads back. The underlying table columns are already spelled Direccion and DireccionCon, so only the C# names are wrong.

I'll rename the three properties to Direccion, DireccionCon and DireccionH and update every reference. That covers the form's assignments, the Columns["DierccionCon"] lookups that hide the column and read the cell, the Rows.Add call, the Parametros array and the insert and update calls for children. The SQL alias becomes unnecessary and should go. Otherwise the grid column keeps the old name and the lookups by "DireccionCon" fail at runtime. The compiler won't catch that kind of string mismatch, so I'll search the project for any remaining "Dierccion" text. A test should list employees and confirm the spouse's address column is found by its new name and loads into txtDirecCon.